The partial class RALRANORAdminNotificationHelper still aliases MS to the "Microsoft.Dynamics.AX.Xpp.AxShared" namespace, which has the wrong casing. That part also lacks the session-scoped static integer stack that the other parts of the class now provide, each under its own slot key. This piece should use the correct namespace and expose a per-session static stack of its own, consistent with its sibling parts.

Right now this part of RALRANORAdminNotificationHelper aliases MS to Microsoft.Dynamics.AX.Xpp.AxShared. The other types it works with sit under Microsoft.Dynamics.Ax.Xpp, with a lower-case "x". C# namespaces are case-sensitive, so the alias most likely names a namespace that does not exist. I'll fix the casing to Microsoft.Dynamics.Ax.Xpp.AxShared. The sibling files are also moving toward Microsoft.Dynamics.Ax.Xpp; one of them, for example, now points its Array alias there.

Each of the other partial files gains a pair of SpecialName static accessors. The getter casts the result of XppSessionStaticVariableHelper.GetObjectInSession to Stack<int>. The setter calls SetObjectInSession. Both build the key from the class type handle plus a numeric slot. I'll add the same pair here on slot 938, which no visible sibling uses (they use 921, 927, 935, 941, 942, 945, 947 and 952). The getter is gjv and the setter is gjw. Their meaning is unclear, but I'll keep the naming pattern of the neighbouring parts. Storing the stack in session rather than in a plain static field keeps it per session.

The getter returns null until something has been stored. Callers still need checking to confirm they handle that. A test should check that a value set via gjw comes back through gjv in the same session, and that it does not collide with the other slots.